Pedestrians (or traffic agents) that arrive at a crossing and are refused passage can hit a null reference when their agent is re-enabled. Also, the last of several next route groups is never picked at random. Agents should wait safely, and all branches should be reachable.

When the agent is initialized and re-enabled, the code calls Agent.SetDestination with NextPoint.cachedGlobalPosition plus pointOffset without checking NextPoint. While an agent is waiting at a refused crossing, NextPoint is null, so this path throws. I'll guard the call with a null check instead of inventing a fallback destination. LateUpdate probably retries the crossing and sets NextPoint once it is allowed, so skipping SetDestination is enough. A comment should say so. I still need to confirm that the retry really sets the destination once NextPoint becomes non-null.

Separately, when NextGroup is -1, it is picked with Random.Range(0, NextGroups.Count - 1). The integer overload has an exclusive upper bound, so the final group is never chosen, and with exactly two groups only index 0 is ever picked. Passing Count as the bound fixes it. Tests should cover re-enabling an agent that waits at a red crossing without exceptions, and should show that every next group can be reached.